Mail sent through the common send-mail utility can only go to the To addresses, and it always goes out as plain text with no files attached. Reports and notices that need people on copy or blind copy, formatted HTML bodies, or attached documents such as exported reports cannot be sent this way. The mail message a caller builds should be able to carry CC and BCC recipients, say whether its body is HTML, and carry attachments. The sender should deliver all of these, so callers stop needing their own mail code.

Today the send routine builds a MailMessage from objMessage.FromEmail and adds each non-empty entry of TO. It sets Subject and Body from Messege, then sends through an SmtpClient on SMTPAdress, with SSL and credentials depending on the settings. Nothing else on the message reaches the mail. I am adding CC, BCC, IsBodyHtml and MailAttachments to FMailMesseges, and they are ignored until the sender reads them.

Copies and blind copies need the same care as TO. A list typed with ';' leaves empty strings, and adding an empty string to a MailAddressCollection throws. I will put that filtering in one small helper and use it for CC and Bcc. It also treats a null array as nothing to add, because older callers and serialized messages will not set these fields. I am leaving the existing TO loop as it is. IsBodyHtml maps directly onto the mail's property. Each attachment becomes an Attachment over a MemoryStream of its bytes. I name it with Path.GetFileName of AttachmentName so that a stored full path does not leak into the name shown in the mail. MailAttachments can also be null and needs a check.

The doc comment on the send routine should now mention copies, HTML and attachments. Tests should check three things. Null and empty CC/BCC entries are skipped without error. Bcc addresses end up in Bcc, not in To. An attachment arrives with its bytes intact and with only its file name.